When a duel cinematic plays inside a battle, the rest of the battle scene has no way to tell that a one-on-one duel is running. So it cannot adapt while the duel is on screen and restore itself when it ends. Listeners on the battle scene should be notified when a duel cinematic starts and again when it finishes. Ordinary, non-duel cinematics should not send these notifications.

Today the cinema bridge sets up duel actors in the branch that registers `EBattleEvent.DuelPass` with `_onPass` and assigns actor IDs from `duelPlayers`. It does not keep any record that this cinematic is a duel. When the cinematic starts, it may pause `_bm` and switch to high-res army textures. When it ends, it removes the fight audio sources and dispatches `ShowCardView`. Neither step tells the scene that a solo fight began or ended, so other battle systems cannot react. The fix is a `_isDuel` field. It is set in the same branch that registers `DuelPass`, because that branch is the only sure sign of a duel. In the start path, after the pause and texture handling, I dispatch `StartSolo`. In the finish path I dispatch `EndSolo` right before `ShowCardView`, so listeners restore state before the card view comes back.

The new events need to exist in `EBattleEvent`, and listeners for them belong elsewhere. Those listeners probably need a look. I also need to confirm that the setup branch runs before the start dispatch. Otherwise `StartSolo` never fires while `EndSolo` still does. The bridge might also be reused across cinematics without `_isDuel` being reset, which needs checking. A test should check that exactly one `StartSolo` and one `EndSolo` fire for a duel cinematic and that neither fires for a plain one.